Showing and hiding the free-credit panel in the ads handler is done by two copies of the same lookup-and-toggle code. This duplication is easy to let drift apart. I want one shared path for both. Showing and hiding must still work as they do today, including when the panel is inactive.

Right now ShowFreeCredit and HideAll each call FindObjectOfType<JFreeCredit>(true), null-check the result and call SetActive on its gameObject. The only difference between the two is the boolean. The panel is looked up at runtime, not held as a serialized field like moreGames or exitPage. That is probably because it lives in whichever scene is loaded. The includeInactive argument of true matters, because a hidden panel has to be found in order to be shown. That flag is exactly the kind of detail that breaks when one copy gets edited and the other does not.

I'll pull the lookup into a private SetFreeCreditActive(bool) and add a short comment explaining why it is a search. I won't cache the reference, because a scene change would leave a stale object behind. HideAll still turns off its fixed panels first and only then the free-credit one. A quick check should confirm three things: showing works when the panel starts inactive, hiding works, and neither call throws when the scene has no JFreeCredit.